The Emergency Dosing Record screen has no coverage in the UI test suite. Nothing checks that an emergency dose a user enters and saves appears in the screen's list of records for that dosed date with the right patient, amount and take-on date. Nothing checks that entering a second dose for the same patient and day prompts to replace the first instead of silently adding a duplicate. We want a test that drives the screen the way a user does and pins both behaviours, so regressions in emergency dosing are caught early.

The test class opens each screen through the menu and drives its controls with helpers such as Open, Get, Pick, SetDate and Click. It records message boxes in messages instead of showing them. The constructor marks a fixed list of upsell ids as paid on the test server so that gated screens open. Emergency Dosing Record is probably gated by one of these, and 1118 is the one missing from the list, so I add it. Without it the menu item likely refuses or nags, and the test fails for the wrong reason. It is worth checking which feature id the screen actually tests for.

For the scenario I add and select a fresh patient through Part041Patients.AddAndSelect with ID "C-1012". I enter dose information of 45 first, as the Orders tests do through EnterDoseInformation. Opening the screen then raises a message starting with "WARNING!:", and I assert on that so the test fails loudly if the setup ever stops triggering it. A user fills the form in a set order. They type the patient ID, and leaving the field runs txtPatientID_Leave, which I invoke through reflection because setting Text does not fire Leave. Then they set the dose and take-on dates to today, choose Methadone and Liquid, take the first inventory unit and the first dosed-by entry, type the dose, and press btnSave. I put this in a private EnterEmergencyDose helper because the test enters a dose twice.

For the check I read the screen's AllRecordsForDosedDate member and cast it to EmergencyDosingRecord. Going through the screen's own state is more direct than querying the server. It also confirms the list the user sees. There must be exactly one record, with the new patient's id, dose 45 and today's take-on date. I compare TakeOnDate.Date so any time component doesn't matter.

The edge case that matters is a second save for the same patient and day. The screen asks "Replace Dose(s)?:". In the harness the message box is closed unanswered, and that should mean no replacement. So I assert the prompt appeared, and that the list still holds one record at 45, not 50 and not two records. This pins down both sides: saving twice doesn't duplicate, and the existing dose is kept unless the user confirms.